The unique-effect line ("固有効果：") in the item detail panel is built by its own separate lookup, not from the unique-effect text the method has already prepared for this item. The line, and the WKU string copied from it, can therefore disagree with the effect actually worked out for the item. It should show that same prepared text.

Right now this branch sets GSD.OP0_TEXT.text by calling GSD.RET_OPSTR again. It passes E_SC.ITEM_UQ_OPNO and a value from GSD.UQV_GET, and that value is keyed on E_SC.ITEM_ID and the AWAKE of GSD.E_INV_LIST_LIST_GL[GSD.EQ_ELEM_GL][itemno]. Earlier in the method a local ukm is probably already computed for the unique effect, much as l is for effect 1. Recomputing it here means the label follows different inputs whenever itemno or EQ_ELEM_GL do not point at the item being described, or whenever ukm covers a case the inline call does not. The WKU copy taken right after inherits the same mismatch.

My fix is to append ukm instead of calling RET_OPSTR a second time. That gives one source for the unique-effect string, so the label and WKU stay consistent. Before doing that, I still need to check where ukm is assigned and confirm it is set on every path that reaches this line. A test should pin down that, for an awakened equipment item, the displayed 固有効果 text equals the prepared ukm, and that WKU matches it as well.